After the merged XML is saved, the numbered page files (prefix plus a five-digit index) are meant to be cleaned up. Today, which delete method runs depends on which save path was taken, not on the long-path setting. Page-file deletion should follow the OverMaxPath connection setting consistently, so leftovers don't remain.

Right now the save has two branches. One opens a handle and writes through a FileStream, then deletes the page files with Win32APIService.DeleteFileAPI. The other saves with xd.Save and deletes them with File.Delete. So the delete method is tied to the save branch's condition. That condition is probably not exactly the OverMaxPath flag in GlobalConnectValues.connectValues, so I still need to check it. The page files share the same dir and prefix but have their own names. Whether their paths need the long-path API should be decided by the setting that says long paths are in play, not by how the merged file was written.

I'll move the delete loop out of both branches so it runs once after whichever save happened. Inside the loop I build each page path once and choose DeleteFileAPI when OverMaxPath is true, otherwise File.Delete. This also removes the duplicated loop. The page-name format and the 0..filecount-1 range stay the same. A filecount of zero still deletes nothing.

A test should pin down two things. With OverMaxPath true, every page file is removed through the Win32 path. With it false, File.Delete is used. Both should hold no matter which save branch ran.